In the corridor level, pressing N when no stethoscope check is running still tries to end a check. That ending depends on state that only exists during a check, so N should do nothing outside one. Separately, crutch walkers are meant to use lanes 1 and 2 only, but one can still appear in lane 3. Both should behave as intended, and the seeded corridor runs should stay reproducible.

Right now `Update` calls `EndHearing` on every N press. Its own comment admits this needs `hearingObstacle` to have been set by `StartHearing`, so a press between checks acts on a missing or stale obstacle. The guard I want is to act only while `Peppa.IsHearing` is true. That keeps the early-exit path for a running check and makes the key inert otherwise. I'd rather gate it at the call site than make `EndHearing` tolerate a null obstacle, because the key simply has no meaning outside a check. A test should show that N during a check still ends it with exactly one stethoscope flight.

The lane bug is an ordering problem in the spawn code. It picks `tempObstacle`, chooses `tempWalkingLineNumber` from the crutch rule (1..2) or the general rule (1..3), and only afterwards redraws if the type equals `prevObs`. The redraw can swap in a crutch walker after a 1..3 lane has already been chosen. The fix is to do the single redraw before the lane choice, so the lane always matches the final obstacle. It is still one redraw, so repeats stay possible. Moving it changes the order of `Random.Range` calls, so the seeded corridor tests will probably need new seeds and timings. I also want a test that watches crutch walkers over a long run and never sees one heading into lane 3.